The arcade window's progress text hardcodes "/60" as the number of levels per episode, and the same 60 is repeated elsewhere. The denominator should come from the single per-episode level count that LevelHelper already keeps, so the display can't drift out of sync if that count changes.

When there is a current level, ArcadeWindow builds the progress label from LevelHelper.GetNumberInEpisode(...) followed by a literal "/60". LevelHelper already holds the episode size as a private const LEVELS_IN_EPISODE set to 60. It also probably drives the episode and number-in-episode calculations. So the label repeats a number the helper owns. If the episode size is retuned, the label would quietly show the wrong total. LevelButtonItem's totalLevel computation has the same duplicated 60.

The cleanest fix is to make LEVELS_IN_EPISODE public in LevelHelper and reference it here and in LevelButtonItem. I prefer that to adding a new accessor method, because the value is a compile-time constant. The output stays the same today: the label still reads "n/60". I'll update the comment so it no longer names 60. A quick check should confirm the label still shows "/60" while the constant is 60 and follows the constant if it changes. The else branch stays as it is.